The PI server collection has two gaps. The code that lists the supported security modes does not build: it puts authentication options straight into a list of security modes, skipping only AllowExplicit, with no conversion. There is also no single place that decides which server a directory connection stands for: its name, its directory server ID, the role of the member it reaches, and which ID to use. Without that, a server already loaded under a name could end up with a second identity. The build should be fixed, and that decision made in one consistent place.

Today the loop over PIServers.AuthenticationOptions skips AllowExplicit and adds each remaining PIAuthenticationOption to securityModes. That list holds PISecurityMode values, so the types do not match. An explicit cast to PISecurityMode is the smallest fix and keeps the AllowExplicit filter as it is. It is only correct if the two enums share numeric values for the options that get through, so I still need to check those values before I rely on the cast.

For the directory side, I want one private helper that takes the DomainTable and a ConnectionEntity. It returns the ServiceEntity and hands back the host (the connection's name), the broker (ServiceUid, or empty), the role and the ID. The role is the service's CurrentRole. When that is missing, it is the role whose host path matches connection.ServerPath, compared without case.

The ID needs care. If the broker parses as a server ID, I use it. The exception is when no loaded server has that ID but one is loaded under the same name; then I keep that server's ID so it is not duplicated. If there is no usable broker, the name lookup decides. Failing that, a new PIServer GUID is made. The service can be null, and then the role is null too. FindServer and similar callers probably need to move to this helper.

Tests should pin down:
- all three ID branches, including a broker that does not parse;
- the role fallback when CurrentRole is null, with a path that differs only in case;
- the converted security modes.